When the state monitor view is switched off in the host's settings, the monitor's window shows the reason instead of the normal view. Running a measurement in that state should still work without throwing. The measurement lifecycle must not depend on the real view being present.

Today the component guards each lifecycle hook with a check that mMainControl is not null, then casts it to MainControl. That covers measurement init, clearing data, measurement start and measurement end. When the view is disabled through the STATETRACKER EnabledComponent setting, the control is probably some other non-null placeholder that explains why the view is off. The null check passes, the cast fails, and InitMeasurement, StartMeasurement or StopMeasurement throws. I'll change each guard to a type check against MainControl. That skips the view calls for any other control and keeps the buffer work unchanged. I'm not going to add a separate disabled flag, because the type check is local and can't drift out of sync with what the control really is.

The test builds a HostApplication and sets the Global setting entry to "0". It then asserts that monitor.Control is not a MainControl, and that the full init, start, stop and end sequence raises no exception. I still need to check whether EndMeasurement and other places cast mMainControl the same way.